On the single-sale form, the citizen's tax code can't be confirmed the way the owner's is. After editing the code or document number, there is no way to regenerate the receipt and XML previews. Add both actions so operators can verify the code and see up-to-date previews before sending.

Button39 already checks the owner's tax code. The check is a length of 16 plus controlloCODFISC, and the result goes out through MsgBox, icon 64 for correct and 48 for wrong. The citizen's code lives in TextBox20, and nothing is wired to check it. The previews come from VisualScontrinoInvio and VisualXMLInvio. Editing TextBox20 or the document number in TextBox23 probably doesn't rebuild them, so they go stale. I'll give Button6 the same check as Button39, reusing controlloCODFISC and the same message texts so both confirmations read alike. Button10 calls the two preview routines. Button6 then calls Button10's handler, so confirming also refreshes. That keeps the preview logic in one place instead of copying it.

A test should cover a few things. After Button10, TextBox10 shows "C. F. " with the new code, and TextBox8 carries the new numDocumento. A wrong code then a right one gives "NON Corretto!" and then "Corretto.". Confirming also updates the preview.